The game data wrappers, DispositionGameData among them, each hardcode their own type GUID and bundle name and carry display-name accessors that no longer earn their place. I want these classes trimmed to one consistent, smaller surface so that type identity and naming are not duplicated and left to drift.

Today DispositionGameData declares a public DataTypeID GUID constant and a BundleName of "characters". It also forwards three display-name members to DispositionComponent: the DisplayName int, a parameterless GetDisplayName(), and GetDisplayName(Gender). Each wrapper repeats this boilerplate, so the identifiers and accessors can fall out of sync. For this class I drop both constants and the parameterless GetDisplayName(). I keep DisplayName, the Gender overload and CircularIcon. The class implements IDisplayName, and the Gender overload is probably what that interface relies on.

The other wrappers are trimmed one class at a time rather than by one rule. Some lose both GetDisplayName forms, and CustomAIConditionalScriptSetGameData keeps only the parameterless one. That means I need to look at every reference to DispositionGameData.DataTypeID, DispositionGameData.BundleName and the no-argument GetDisplayName() and update each one. Callers can move to DisplayName, GetDisplayName(Gender), or the component directly. Whatever looks up type GUIDs or bundles also needs checking to be sure it still resolves dispositions. A test should confirm the project builds, dispositions still load from the right bundle, and gendered display names still render as they did before.